The service wrapper's constructor takes two strings named valueA and valueB, and the reconnect fields use the same names. Readers have to check the doc comments to tell the system name from the address. I want clear names, with no change in behaviour.

Today the constructor takes valueA as the system name and valueB as the WCF address or host:port. If valueB already contains "://" it is used unchanged. Otherwise it becomes a net.tcp address with valueA appended as the path. A NetTcpBinding with SecurityMode.None then creates the channel. Nothing here is broken. The problem is that the names say nothing, so the doc comments carry all the meaning. I'll rename the parameters to sistema and direccion and keep the doc comments in step with them. The local already called direccion would then collide with the parameter, so it becomes destino. I'm keeping the logic exactly as it is, including the "://" check and the binding.

In the class that keeps the values for reconnecting, g_valueA and g_valueB become g_sistema and g_direccion. That covers the reconnect path and Set_Appserver, where they are assigned. Set_Appserver's own parameters stay as valueA and valueB for now. Callers that use named arguments for the constructor would break, so those still need a search. No behaviour changes, so a test only needs to pin that host:port produces net.tcp://host:port/sistema and a full address passes through untouched.